The offset-curve code spells its 2D vectors and its offset node records with cryptic type and member names. Examples are the vector type used for tangents, start and end offsets, and self-intersection points, and members such as lWM1, GWMt and dWMx. This makes the trimming and self-intersection logic very hard to read or review. I want this file, and the code that shares these types with it, to use the project's common geometry vector type and a readable name for the offset node record. Behaviour must stay exactly as it is. Readers should be able to tell at a glance what is a vector, what the NaN sentinel is, and what a length check does.

OffsetCurve leans heavily on Vxq4.vxqL. The start-trimming loop takes a start tangent from xCxM(0.0), then steps num by 0.1 while the dot product with xCxM(num) stays positive. The end loop mirrors this, starting from xCxM(1.0) and stepping down from 0.9. The constructor fills startOffsets and endOffsets with two copies of vxqL.lWM1 each. FindSelfIntersections returns a List<vxqL> and drops any crossing for which dWMx() holds. IsCoveredAt and the interval midpoint check use FmSL to build a vxqL position. Alongside these, baseNodes and marginNodes are arrays of Txq7.uxqQ, and the node-numbering and margin-collection helpers refer to that type.

The need is readability, not a bug. Nothing in these names says what they are. From how the code uses it, vxqL is clearly a 2D vector with X, Y, subtraction and a dot-product operator. lWM1 is probably the NaN sentinel, and dWMx reads as a NaN test, given that crossings are filtered on it. GWMt looks like a squared length. uxqQ is the per-segment offset record that carries PWtT, mWt0, vWtW and KWtu. I'll move the vector to global::Geometry.Vector2D and map the members to NaN, HasNaN() and LengthSquared(). I'll also rename uxqQ to OffsetSegment inside Txq7.

I'm writing the vector type fully qualified with global:: rather than relying on a using directive. A bare Geometry could probably be captured by a nested namespace or type of the same name somewhere in this code, and the explicit prefix removes that risk. A using alias over the old name would be less churn, but it would leave every reader still decoding the alias. The rename therefore has to be real and applied everywhere.

The change can't stop at this file. OffsetCurve calls xCxM, which xxAf overrides, and it reads Imnn, GmnU and the vector returned by FmSL. Those signatures have to switch in the same step, or the override no longer matches. The same holds for ArcFiller's references to the curve and node types, and for PieShapeRenderer, which tests handle points with dWMx. Other callers of these types probably exist too, and the build will find them. In xxAf the comparison against LWMP becomes a comparison against Vector2D.Zero, and WWMq becomes IsZero(). Both mappings need checking against the old definitions.

Every mapping has to keep semantics exactly. NaN must be the same sentinel lWM1 was, because the offset arrays start in that state, and code elsewhere probably checks for it. HasNaN must reject the same points dWMx did, or FindSelfIntersections starts reporting or losing crossings. The * operator must still mean the dot product, since both trimming loops depend on its sign. The two LengthSquared calls whose results are discarded should stay as calls. I should confirm they have no side effect, but I won't change the logic around them here. The lambda key in the crossing sort picks X or Y from listCopy based on the pair's flag, and that must remain a plain field read.

A test should pin down a few things. A freshly built curve should have NaN in both entries of startOffsets and endOffsets. FindSelfIntersections should return the same crossing set as before on a looping curve, with NaN results still filtered. The start and end trimming loops should stop at the same parameters on a curve whose tangent reverses. Node numbering through NumberNodes, AssignBaseNodeIndices and AssignMarginNodeIndices should assign the same indices. Checking that the xxAf tangent fallback still fires for a zero derivative would cover the Zero mapping.